The spider enemy class is hard to read because its locals carry placeholder names like intTmp00, fltTmp00, fltTmp01, vecTmp00 and objTmp. That is true of the spider counts, the two nearest-spider lookups, the hit check against player shots and the distance helper. Anyone reading or debugging these methods has to work out what each value means from how it is used. I want these locals and loop variables to have names that say what they hold, such as a count, a distance, the nearest position or the current spider. Behaviour must stay exactly the same.

Right now every local in these spider methods is named by type plus Tmp, mostly with a number. In Max and SpiderMax the counter is intTmp00 and the loop variable is objTmp. In the nearest-spider lookups fltTmp00 is the best distance so far, starting at 1000. fltTmp01 is the distance to the current spider, and vecTmp00 is the position being returned. In EnemySpiderKyori, vecTmp00 is the offset vector whose length is returned. None of these names says any of that. The comments do the explaining, and the comments can drift from the code.

Nothing is broken in behaviour. The need is readability. I'm renaming locals only and leaving every expression, comparison and constant as it is. The counters become intMax. The running best distance becomes fltKyori, the per-spider distance fltKyori2, and the chosen position vecTikai. The offset in EnemySpiderKyori becomes vecKyori. The loop variable becomes objSpider. These follow the romanized words the class already uses, like EnemySpiderKyori, EffectBakuhatu and TamaHantei, so the new names match the code around them. English names would clash with that. I'm also not touching method or field names, so no caller elsewhere needs to change.

One place needs care. The lookup that finds the nearest spider other than a given one already takes a parameter called objSpider. Its loop variable can't also be objSpider: that would not compile, and even where it did, the identity check would be unreadable. In that method the loop variable becomes objSpider2. The check then reads objSpider2 != objSpider, and the distance is measured from objSpider.Position. It is easy to swap the two here and turn the method into one that compares a spider with itself. I'll re-read that condition carefully after renaming.

The edge cases only need to survive the rename, not change. The vecPos lookup still returns (0,0) when EnemySpiders is null. Both lookups still start from 1000 and use a strict less-than, so a spider at exactly 1000 is not taken. The other-spider lookup still has no null check on the list. The hit check still returns on the first spider hit and still places the explosion at Position plus fltAtariR on each axis. Whether any of that should change is a separate question, outside a rename.

Nothing outside this file should need editing, because only locals change. I'll still build the project to catch any shadowing or typo. The comments around the lookups talk about the 1000 cut-off and the identity check, not the variable names, so they stay accurate.

A test should pin the current behaviour so the rename is shown to be neutral. Max should equal the list length. SpiderMax should count only spiders with a matching IntGeneratorNo. The vecPos lookup should return the closest position within 1000, or (0,0) for a null list or when nothing is in range. The other-spider lookup should never return the given spider's own position just because its distance is 0, and with two spiders it should return the other one. EnemySpiderKyori should give 5 for an offset of (3,4). The hit check should return true for an overlapping shot and false otherwise.